The control panel's settings properties for CTMService each open a registry key under HKLM every time they are read or written. They never close that key. They are DatabasePath, RunAsService, ExePath, ErrorLogDirectory, CurrentLogFile and StartupLogDirectory. The handle is only released whenever the garbage collector finalizes the key. Repeated reads and writes, for example while the settings screen refreshes, pile up open registry handles in the process. Every one of these accessors should release its key as soon as it is done. Return values, defaults and failure behaviour must stay exactly as they are today.

Each accessor in this block has the same shape today. Inside a try, it calls Registry.LocalMachine.CreateSubKey to open the key, or create it if missing. The paths are "Software\\CalreLor\\CTMService" for DatabasePath and "SOFTWARE\\CalreLor\\CTMService\\Options" for the rest, and RunAsService's path has a trailing backslash. The getter then calls GetValue with a default and converts the result, and the setter calls SetValue. Any exception lands in a bare catch. The RegistryKey is held in a local and then dropped, so its native handle stays open until finalization. Nothing calls Close or Dispose.

The cause is plain. RegistryKey wraps an OS handle and implements IDisposable, and the code treats it like an ordinary object. A single getter or setter leaks one handle per call. Properties like these are probably read often by the UI, so the leak grows with use and depends on GC timing rather than on anything the code controls.

The fix I want is to wrap each CreateSubKey result in a using block and keep the existing body inside it. using calls Dispose on every exit path. That covers the normal return from a getter, the fall-through from a setter, and an exception thrown by GetValue, SetValue or a Convert call. In that last case the key is disposed before control reaches the outer catch, so the catch still runs and produces whatever fallback it produces now. A try/finally calling Close would do the same job, but it adds noise to eleven near-identical bodies. It would also need a null check. using already skips Dispose when the resource is null, so a null from CreateSubKey still throws a NullReferenceException on the member call inside the block and ends up in the same catch as before. I also considered pulling the open-read-close pattern into a shared helper. That would reduce the repetition, but it would change more than the problem needs. The two different key paths and the trailing backslash would then sit in one helper whose behaviour is harder to compare with today's. So I keep each accessor self-contained and change only the key's lifetime.

Behaviour has to stay identical, and a few edge cases need care. Returning from inside the using block is fine, because the value is computed first and the key is disposed afterwards. DatabasePath still defaults to the integer 0, so a missing value still reads as "0" and not "". RunAsService still converts 0 to false. The other getters still default to "". The casing differences in the key paths and the trailing backslash stay as they are, because I am not touching path handling. For setters, disposing the key flushes nothing extra I need to reason about. SetValue already writes immediately, and Dispose just closes the handle.

Nothing outside these properties needs to change. The accessor signatures are the same, and so is the catch behaviour. Callers will not notice a difference. The same leaky pattern may exist in other parts of this file or project, and that still needs a look, but it is not part of this task.

A test should pin down that each getter returns the same value as before, both when the value exists and when it is missing. That includes "0" for a missing DatabasePath and false for a missing RunAsService. Setter-then-getter round trips should still agree. Another check worth adding is a loop that calls the accessors many times and confirms the process handle count stays flat. That catches any leak the refactor might reintroduce.